The MIS report screen misbehaves in several small ways. Clearing the firm selection crashes it. Picking a firm does not reliably select the first report format, so the grid columns can be built for the wrong format. Exporting in the "New" format drops a column by position rather than the UCC Category column. Short dates such as 09/01/24 fail to parse. After a load error, the flipper animation keeps running, and another failure is silently swallowed. Each of these should behave correctly so that reports load, switch and export as users expect.

Start with ccboFirm_SelectedIndexChanged. It casts ccboFirm.SelectedItem to GetFirmMaster and reads NCOMMODITY straight away. When the selection is cleared, the cast yields null and that read throws. When a selection is cleared there is nothing sensible to rebuild, so I return early rather than inventing a default commodity. In the same handler, cboFormat.SelectedIndex is set to 0 before ItemsSource is assigned. Setting an index on a combo with no items probably has no effect, or is discarded when the source arrives. GridColumnGenerator then reads cboFormat.Text to choose the column set, so it can see an empty or stale format. Assigning ItemsSource first and then selecting index 0 makes the shown format, and therefore the generated columns, deterministic. The comments in both places need to describe the new behaviour.

The export loop for the "New" format skips column index 3 to mirror the dropped UCC Category header. That couples the export to column order. If the grid's columns shift, the wrong column disappears. I compare dGrid.Columns[j].Header against "UCC Category" instead. This matches the header logic by name, and New_Comm still keeps every column. A test should export in New format and confirm that only UCC Category is missing, even if column order changes.

For the from-date, an 8-character date is passed through Helper.year4Dig. Per the comment I am writing, that expands the value to a four-digit year. The result is then parsed with "dd/MM/yy", which cannot match a four-digit year, so short dates throw. Parsing with "dd/MM/yyyy" in the en-GB culture makes both branches consistent. I should double-check year4Dig's output format. The test case is "09/01/24" parsing to 9 January 2024.

The two catch blocks have lifecycle problems. In the first, the error is logged and mcUact, the date controls and IsLoading are reset, but myFlipper keeps running, so the loading animation never stops. I add myFlipper.StopTimer() alongside the other resets. In the second, the loading panel, cursor and mcUact are reset and then the exception is swallowed, so callers proceed as if the load succeeded. I add a bare throw after the cleanup to preserve the stack. This means every caller of that method now has to handle the exception. I still need to check those call sites so that the rethrow does not become an unhandled crash in an event handler.